The mid-station test builds a fresh dictionary and fresh shape models for every call. Nothing checks that the shape models still work after a job has run. The job disposes its dictionary but should keep the shape models, so a second inspection with the same models must still give correct results. The tests should prove this.

Today the mid test calls Mid with Dict("mid") inline, and the helper's summary says the job consumes both the dictionary and the shape models. So each call gets brand-new models, and a job that freed or corrupted the models would go unnoticed. The intended contract is narrower: the job disposes the dictionary handed to it, and the shape-model handles inside it stay alive. The up and down tests are being reworked the same way.

I build the dictionary once. The first call gets Again(dict), a CopyDict copy with the same entries and therefore the same model handles, so the job can dispose that copy while the original survives. Then I run Mid again on the same image with the original dict and assert that Points_Nums is still 4, matching the planted disks. Rebuilding the dictionary would not test reuse, and reusing the original twice would hand the job a dictionary it had already disposed. A single extra assertion on the second run is enough to show that the models still match and detect correctly.